The Assumed Assembly References dialog is written against text and help helpers that differ from the ones its sibling Assumed Namespaces dialog uses, so it probably does not build with the rest of the project. It should list default assemblies, split the user's additional assemblies into lines, and open its help section exactly as the namespaces dialog does.

The form builds its default-assemblies text by joining each name from GacAssemblies.Current.DefaultAssemblies with TextUtil.NewLine. It splits the trimmed additional-assemblies text with TextUtil.SplitLines before trimming and checking each entry. Its help button calls HelpUtil.OpenUrl on HelpUtil.HelpPageUrl plus "#snippet-assemblies". The namespaces dialog is moving to StringFunctions.SplitLines and ProductWebsite.OpenUrl with ProductWebsite.HelpUrl. So the cleanest fix is to point this form at those same names: StringFunctions.NewLine, StringFunctions.SplitLines, and ProductWebsite. I would rather not add thin TextUtil or HelpUtil wrappers. That would keep two vocabularies for the same job across two dialogs that are meant to look alike.

The logic stays as it is. Names are still trimmed and the anchor is unchanged. e.Cancel is still set so the context-help cursor does not appear. I still need to confirm that StringFunctions.NewLine exists and that SplitLines copes with both CRLF and LF, since pasted text may contain either. A test should check three things. Each default assembly appears on its own line. Multi-line additional input splits into the expected trimmed entries. The help button requests the help URL with "#snippet-assemblies".